The example program loads the blood content and prints each splat emitter's team colour and renderer material, but it never shows what happens when something actually hits. Anyone reading its output cannot tell whether a sword, an arrow or an explosion leaves a splat, where the splat lands, which object it is parented under, or how strongly it is scaled against the template. The program should walk through a few typical hits and report each outcome. That makes the spawning behaviour visible, and any regression shows up in a plain run of the example.

Right now, once the content is loaded, the example loops over the template's emitters and prints their colour set-up, whether they have SetTeamColorOnStart, and their renderer material. Nothing after that goes through the weapon, projectile or explosion paths. The host now offers ways to place a unit (a root holding Unit, with a Torso that has a Rigidbody and a Collider), to copy a loaded prefab into the field, to drive the three DoEffect paths, and to list the splats under a transform. So the example can put on a small scene instead of only describing the template.

I will add a step at the end of that method. It places a torso, a sword, an arrow and an explosion, runs ten frames of 0.02 so the start-up work settles (for example a cooldown that starts when the object spawns), and then fires each hit in turn. A helper counts the splats under the target before and after the hit. If the count is unchanged it prints "no splat". Otherwise it takes the last splat, since Splats returns them oldest first, and prints its position, its parent's name, and its first emitter's duration as a multiple of the template's. Counting before and after matters because later hits land on a torso that already has splats.

The cases are chosen to cover the edges. A second sword hit in the same frame should show whether the cooldown holds. The arrow goes once into the torso and once into a bare ground collider, and the example prints what DoEffect returned each time, since a miss on a non-unit probably reports false. One explosion hits the torso. A second one hits a crate that has a Rigidbody but no Unit, and afterwards the example prints whether each explosion object still exists, because a weak explosion may be destroyed. I report these outcomes rather than assert them. The exact numbers belong in tests.

For those tests I will use the same host calls, with BloodForce set to a known value. They should pin down a single splat per hit, its position at the melee contact point, its scale within the expected range, and a template that is left unchanged. They should also cover no splat on the ground and the weak explosion being gone. Action and Last rely on the System and Linq imports, and I still need to confirm that the file has both.